Several things in the gameplay screen behave wrongly. When the player switches vehicles, the one left behind keeps coasting instead of stopping. Steering mode 1 has no on-screen left and right buttons. In the rock-hauling mode the mission is won as soon as enough rocks are in the bed, before the hauler drives them anywhere. All destination points are visible from the start rather than one at a time. After a win the timer and distance keep counting. Each of these should be fixed, and the gameplay tests should cover every one.

Right now `ChangeVehicle` in `MainGameplay` only sets `gas` and `brakeValue` to zero on the vehicle being left. The existing test releases gas on a dumper that is reversing at more than 10 km/h and then checks only that `dumper.gas` is 0. That check passes even while the dumper keeps rolling. I want to call the vehicle's `StopMe` instead of zeroing `gas`, so the test should check that `dumper.vehicleSpeed_Km` comes to 0. I'll add a short wait after "release gas" so the input settles before the switch. Asserting on speed rather than on an input field is what catches the coasting.

The rock mode is wrong at a more basic level. The target check returns true for mode 1 once `transported_rocks` reaches `rocks_to_transport`, so loading the bed is enough to win. I'll remove that case and move the condition into `DestinationReached`, so the last destination ends the mission only when the hauler arrives carrying enough rocks. This matches how modes 3 and 4 already need pallets on the flatbed. The second destination for mode 1 also has to become a proper `Point` ("dest1") rather than the unload_point transform, so touching it reaches `DestinationReached`.

The rock test then needs several edge cases. With only two rocks in the bed, touching dest0 and then dest1 must not win. Adding the third rock while the hauler is still parked on dest1 must not win either, because the win comes from arriving, not from loading. Separating from dest1 and touching it again must win. I'll rename the test so its name says this.

Destination points are all active from the start today. I'll deactivate every entry of `DestinationPoints` when the level loads, and the code that shows each destination in its turn will bring them up one by one. In the garbage loop the test should check that the next bin is hidden while the current one is pending, except on the last bin. In the cement mode it should check that unload_point is hidden right after play begins.

For the timer, `distance_km` and `val_time` are updated every frame with no condition. I'll update them only while `win_or_fail` is false. The speed readout and minimap still update after a win, which is fine. The existing win test already reaches panel_win, so I'll wait 2 seconds there and assert that `val_time` still reads "00:05".

Steering mode 1 needs two hud buttons, steer_left and steer_right. While held, each sets a static pressed flag on `InputController`. In that driving mode, `InputController` sets `steer` to right minus left, so letting go gives 0. The touch-steering test can switch with `Level.SetDrivingMode(1)`, relaunch and play level 0. Holding steer_left for a second should bring `steering` to about -0.5, the same value the keyboard axis reaches in the earlier test. One frame after release, `steer` must be exactly 0, because the buttons are digital and nothing should linger.